When PDF creation fails early, because setting the target printer, creating the engine or attaching the callback does not succeed, the creator returns without putting back the plugin log path that it changed in the user's registry. After that, native logging keeps writing to the temporary location. There is a second problem. The creation-success event fires whenever the native call returns, even if the result it returns is a failure, so subscribers think a document was produced when it was not. The registry key opened for the log setting is also never released. Every exit path should leave logging as it found it, and the success event should mean real success.

Two creation methods follow the same sequence. Each calls DisableNativeLogging, or a helper like it, which stores the previous "PluginLog" value in oldLogFilePath. Then it sets the target printer, creates the engine, attaches the callback and runs the native creation. Only the normal fall-through at the end calls EnableNativeLogging(oldLogFilePath). Each of the three EngineState checks returns this._result straight from CheckError, so on those paths the registry value stays pointed at the caller's log file. Inside the creation block, RaiseKissEventCreationSuccess is called right after nativeCreationResult.NativeToManaged(), and its value is never checked.

For the logging leak, the smallest fix is to call EnableNativeLogging(oldLogFilePath) just before each early return, in both methods. A try/finally around the whole body is the cleaner structure. I'm staying with explicit calls because they keep the existing shape of each method, and the restore then happens before the return in the same way the trailing call already does. Any future early exit will need the same treatment, so I'll keep the pattern consistent across all six returns. I still need to check that EnableNativeLogging copes with oldLogFilePath being null. That happens when no earlier value existed. The disabling side only reads the old value when pathToLogFile is non-empty, so null is a real input.

For the event, I'll guard the raise with CreationResult.Success == this._result. A native call can complete and still report a failure code, and the event name promises success. Failure cases keep their result in this._result and simply skip the raise. I'm not adding a failure event here. Whether callers want one is a separate decision.

In the method that writes the registry, the RegistryKey from Registry.CurrentUser.CreateSubKey is never disposed. I'll wrap it in a using block and keep the null check, the conditional GetValue/SetValue and the Flush inside it, with the same logic as now. The surrounding try/catch stays, so exceptions are still logged the same way. The restore path in EnableNativeLogging probably opens the key the same way and should get a look for the same handle leak.

Tests should cover three things. The first is that after a forced SetTargetPrinter, CreateEngine or AttachCallback failure, "PluginLog" under Software\WELVITOR\PRO holds its original value again. The second is that a native result other than Success returns that result and does not fire the success event. The third is that a successful run still raises the event exactly once. The change to ArgumentOutOfRangeException elsewhere, which now passes nameof for the parameter name, is unrelated cleanup and doesn't affect this file.